The sample result view no longer lines up with the shared enumerations the rest of the client and the services use. It still refers to the report type, the SAA test type, the parameter flags and status bits set on manual edits, and the WBC-series edit outcome by names or values that no longer correspond to the shared definitions. As a result the view does not build against them, or tags data differently from its sibling views. Edits, repeat-test display and the differential warning should behave exactly as the other result views do.

Right now this view reports `ReportType.Blood` from its `Report` property and pulls SAA repeat tests with `TestType.Saa`. When a user adds a parameter, it stamps `ParamFlag.ManualInput | ParamFlag.ManualAdd`. When a user edits a matched parameter, it keeps the `NeedKeepFlag()` bits, ORs in `ManualInput`, and clears `ParamObjectStatus.UnDiff`. The differential tip appears only when `EditWbcsResult == EditWbcSeriesResult.Error`. The sibling files are moving to `ReportType.BloodRoutine`, `SampleState.None`, `ParamObjectStatus.ReView`, `EditWbcSeriesResult.EditWbcsPercentAndSumNoEqualHundred` and similar names. So this view has to follow, or it breaks the build and disagrees with them.

I will map each usage to its counterpart rather than add aliases or conversion shims. A shim would keep two vocabularies alive, and the neighbouring views are being edited directly in the same way. The mapping is `Blood` to `BloodRoutine`, `Saa` to `SAA`, and `ManualInput` to `Modify`. An added parameter becomes `Modify | MergeAdd`. The status bit cleared on edit becomes `ReView`. The warning condition becomes `EditWbcsPercentAndSumNoEqualHundred`. The other view that shows the same warning tests for that same value, so both tips fire under one condition. The `IsSuccess`, `WbcsPercentSum > 0` and `RowCount > 6` guards stay as they are, and the tip remains anchored at column 0, row 6.

Some of these mappings are more than spelling. Clearing `ReView` on edit matters because the other view now draws the result flag from `ReView`. Clearing it is what makes an edited value drop its review marker there. Whether `MergeAdd` is really the intended meaning for a user-added parameter still needs a look at the shared enum and at whoever reads that flag. The same goes for `Modify` plus the `NeedKeepFlag()` set. The nearby comment still says `ManualInput` is added, so I should reword it to match. The local `hscrpRepeatTests` name is unchanged, which is harmless but may be worth tidying.

Tests should pin down four things. `Report` returns `BloodRoutine`. An added parameter carries exactly `Modify | MergeAdd`. An edited parameter keeps only the `NeedKeepFlag()` bits plus `Modify`, and no longer has `ReView` set. The tip shows only for a successful edit with the percent-sum outcome, a positive sum and more than six rows. It should not show for any other `EditWbcSeriesResult`.